Appending an element to a primitive EBX array only works for 4-byte types. The writer copies and re-encodes every element as if it were four bytes, and the reader steps through primitive arrays at a 4-byte stride. So arrays of Boolean, Int8/UInt8, Int16/UInt16, Int64/UInt64/Float64, ResourceRef, TypeRef, Guid or Sha1 come out corrupted after an append, and they read back wrong even before one. Appending to these arrays should keep every existing element intact, encode the new value at its real size, and read back correctly.

Right now AppendArrayElementVerbose copies a primitive array into a new block at the end of the EBXD arena. It aligns the count word to 4 and writes the new count. It copies `count1 * 4` bytes of old data and then calls EncodePrimitive into a 4-byte span. EncodePrimitive has branches only for Float32 and UInt32, and everything else goes through Convert.ToInt32. For a byte-wide array this copies four times too much of the old region. For a Guid array it copies a quarter of the data. In both cases the new value is written at the wrong width, and a Guid cannot even be handed to Convert.ToInt32. The reader side has the same blind spot: ArrayStride returns 4 for anything that is not a struct or pointer and forces the base type to Int32.

The root cause is a single assumed width. I want one width table by base type: Boolean, Int8 and UInt8 at 1; Int16 and UInt16 at 2; Int64, UInt64, Float64, ResourceRef and TypeRef at 8; Guid and Sha1 at 16; everything else at 4. The writer uses it to size the new buffer (`a.Length + pad + 4 + oldBytes + width`), to copy `count1 * width` old bytes, and to size the span for the new element. ArrayStride in the reader uses the same table. It returns the non-4 width directly and keeps the resolved base type instead of overwriting it with Int32. Enums and other 4-byte kinds still fall through to the Int32 path. The two tables must agree, otherwise an append that writes correctly would read back wrong. I could share a helper, but keeping a small switch local to each side is simple. A test will catch any drift.

EncodePrimitive needs a branch per width, and its `dst4` parameter becomes `dst`, since the span is no longer always four bytes. Booleans become 1 or 0 through Convert.ToBoolean. Int8 goes through Convert.ToSByte cast to a byte, and the 16- and 64-bit types use their BinaryPrimitives writers. ResourceRef and TypeRef share the UInt64 branch. Guid and Sha1 cast the value to Guid and call TryWriteBytes. That is a hard cast, so passing anything other than a Guid throws. That fits the doc comment's promise that unconvertible values throw. The comment should stop claiming exactly 4 bytes.

Alignment is a worry. The count word is still aligned to 4, and the data begins 4 bytes after it. So 8- and 16-byte elements are guaranteed only 4-byte alignment, not natural alignment. That is fine as long as readers only follow the offset word. Whether the runtime expects 8- or 16-byte alignment for these arrays probably needs a look. For now I keep the existing 4-byte padding, since that matches how the offset word is written. The grown payload is no longer always a multiple of 4 for byte or short arrays. The next append recomputes `pad` from the payload length, so that case is handled.

Other changes to consider: the fixup count in the summary is unchanged, because only the count and offset words move. The summary text loses its "4-byte element" wording, and the layout example comment should say its 20-byte growth is for Int32. Callers that build element values, such as `doc` readers that surface the base type, may need a look now that ArrayStride reports real base types rather than Int32.

Tests should cover an append for each width class: a Boolean or UInt8 array, an Int16, an Int64 or Float64, and a Guid. Each should confirm that the count is old count plus one and that the original elements come back byte-for-byte. They should also check the new value's exact encoding and that reading the rewritten file yields the correct values through ArrayStride. An Int32 regression case should still produce the original 20-byte growth.